When the player opens a coin video from one shop button and closes it early, and then watches a full video from a different coin button, both buttons pay out. The skipped button collects coins it never earned. Only the button whose video actually finished should pay, and a skipped video should never claim a later button's reward.

Each CoinsReward keeps its own `active` bool. `ShowVideoReward` sets it before showing the ad, and `GetReward` clears it only when a reward arrives. Every button listens to the same shared reward event. When a video is closed without reward, that button's flag stays true. The next full video on another button then fires the event, and both buttons see `active` and add coins. I could clear the flag when an ad closes without reward, but that probably needs a close or skip callback from Adman that I'd have to check for and wire in.

It is simpler to make ownership exclusive. A single static `CoinsReward active` holds whichever button started the current ad. Starting a new ad overwrites it, so a stale skipped button loses it automatically. `GetReward` pays only when `active == this` and then resets it to null, so a repeated event still can't pay twice. When no ad is ready, `active` is left untouched. A test should add a second coin button, skip the first video, and check that the balance stays at 750. It should then check that the second button's full video brings the balance to exactly 950, not more.